The save-state component subscribes to the global UI panel event with an anonymous handler and never unsubscribes. Once it is destroyed, for example on scene reload, closing the inventory still invokes its stale handler and can save repeatedly or touch destroyed objects. The subscription should end with the component.

Right now, during setup, the component adds a lambda to the static `AbstractUIController.Action` event. The lambda calls `_saveSystem.SaveState()` whenever a panel under an `InventoryUIController` closes. Because the event is static and the lambda is anonymous, nothing can ever remove it. Each time this component is recreated, another handler piles up. The old handlers stay alive, keep their destroyed instance reachable, and fire `SaveState` on whatever `_saveSystem` they captured.

I'll move the body into a named instance method taking `(Canvas root, bool opened)`. Setup then subscribes with `+=` and `OnDestroy` unsubscribes with `-=`. The logic stays exactly the same. I could keep the lambda in a field and remove that instead, but a named method is clearer. I should check that this class doesn't already define `OnDestroy`. A test should destroy the component, close the inventory, and confirm no save happens. It should also recreate the component and confirm one close produces one save.